Several local variables have misleading names. In the privacy-policy screen, the loaded notice text is called `alphaAsset`/`alphabetTxt` even though it holds no alphabet, and elsewhere there are names like `File`, `names2`, `i2`, `users2`, `changeInfo`. Rename them so they say what they hold, with no change in behaviour.

In `adsPrivacyPolicy`, the start-up code loads the `txt_textEn` resource as a TextAsset and takes its text. If the system language is French, it loads `txt_textFr` instead. The result goes into `txt_textNotice.text`. The variables are named `alphaAsset` and `alphabetTxt`, which suggests an alphabet. That name is unclear here, and it makes the notice logic harder to follow. I am renaming them to `textAsset` and `textString`. The load calls, the French check and the assignment stay exactly as they are.

The same cleanup applies in the other file, so I am keeping the naming consistent there. `File` becomes `rulesAsset`, which also stops it shadowing `System.IO.File`. `names2` becomes `names` where there is no other `names` in that scope. `i2` becomes `userNumber`, `changeInfo` becomes `trimmedName`, and the inner `users2`/`names2` become `panels`/`typedNames`. Each new name must not clash with any existing variable in its scope. No test is needed beyond confirming the project compiles. A manual check that the English and French notice text still shows would settle it.